Three things go wrong in the social HUD. If the online users panel is hidden and a user leaves and then comes back, the panel does not list them again once it is shown, because nothing refreshes the list after the start-up loads. A second online users panel added to the scene should go away on its own without throwing, and the HUD's own panel should keep listing users. Closing a friend's profile and then opening another user's profile should show that user's profile with their name. Users notice all three as a stale or empty social HUD.

The friend profile is the part I can reason about most directly. FriendProfileBehaviour shows itself by handing its root object to the MenuController's GoToPopup, and it does so apart from the profile request. After the first profile is closed, going through the popup path again probably does not bring the root back the way a fresh popup would. So I make Show simply activate the root, and I call it at the end of the load, right after the request is sent rather than inside its callback. On the failure branch I reset profileUserId to 0. It probably works as a guard against loading the same user twice, so if it is left set after a failure, a retry would be skipped.

The online users panel probably takes its list once from the start-up loads and then only reacts to join and leave events while it is active. Events that arrive while it is disabled are lost, so I make it rebuild or resync when it is enabled again. For the duplicate, the panel probably acts as a single instance, and a second one has to destroy itself before it registers anything or touches shared state. It must also leave the HUD's instance untouched. I still need to check exactly what the panel's enable and start code does.

The tests pin this down. In the first one, I wait until Bob is listed and then five more seconds so the start-up loads are over, then hide the panel, send "bye Bob", show the panel again, and check that "user Bob" still answers with Bob's id and that Bob's row appears again. The second test instantiates the prefab from Resources, captures every exception through the log callback, and asserts that the clone is null, no exception was logged, and the HUD panel lists Bob. The profile test now quits Bob's profile, opens Carl's, and requires that the name label is shown and reads "Carl".